When players hide the on-screen buttons in config, the bomb button reappears after the boss warning restores the HUD. It should stay hidden. Separately, the four-digit time display breaks for long play times. It should stop cleanly at 99:59.

The HUD toggle branch that hides and shows the bomb icons also calls SetActiveRecursively(flg) on button_bom_spr. It does this no matter what button_disp_flg says. So when the HUD is shown again after the boss warning sequence, the bomb button comes back even though the player turned the buttons off. I'll gate it on flg && button_disp_flg. The icons themselves still follow flg alone. I'll also check the other button sprites in this branch for the same gap. A test should set the config so buttons are hidden, play through the boss appearance, and then assert that no visible sprite name starts with "button_".

The time display clamps seconds to 9999 and then converts them to MMSS. That gives 166 minutes and a value of 16639, so the leading digit computed against 1000 becomes 16, which no single-digit sprite can show. Clamping to 5999 instead caps the converted value at 9959, which displays as "9959". I'll update the comment to match.